Once the numpad field reaches five characters, the keypad input stops working entirely. Backspace and Delete are ignored too, so the value can't be corrected. The five-character limit should still block new digits, but Backspace and Delete should keep working whenever the numpad is active.

In Update, a single guard wraps all key handling: active must be true and text.text.Length must be below 5. Backspace and Delete sit inside the same block as the digit keys. So at five characters the whole block is skipped and editing is impossible. The length check was meant to cap digit entry, not editing. The fix is to guard only on active, handle Backspace and Delete first, then return early when the length is 5 or more, before the digit checks. I prefer this to repeating a length condition on every digit branch, because one early return keeps the cap in a single place. Delete resets the text to "0", and that behaviour stays the same.

The test should type digits until the field holds five characters ("41234"). It should then confirm that a Backspace at that length trims the field to "4123". That pins down that editing works at the cap.